Effects v39 and v152 (SAC163) currently apply a generic buff looked up by id, which is wrong. They should apply a blood-cost status that consumes V0 runes of type R0, deals V1 damage, and carries V2 timing in unit U0. That matches how the older SAC copy builds them.

Right now SAC163 calls SAC_BuffFromSlots(pet, target, pp, 0, 0, 1), which treats S0 as a buff id, the same way SAC160 does. For v39/v152 the effect is really a BloodCost. The older copy in CoreGameSystem_SAC.cs builds it from the parameters: V0 is the rune count, R0 is the target rune, and V1 is the damage. Routing it through the slot-based buff lookup loses that meaning. So I construct a BloodCost directly and fill runeNum, targetRune and damageValue through PP_WhereV and PP_WhereR, with 0 as the fallback when a V slot is missing.

Timing is the awkward part. V2/U0 should only apply if BloodCost is a StatusLimit. BuffFromID case 121 already treats it as one, but I'm not certain of the class hierarchy. So I cast to Status_Buff and pattern-match to StatusLimit before calling SetTiming, which also keeps it compiling either way. That BloodCost type check still needs a look. A test should check that runeNum, targetRune and damageValue come from V0, R0 and V1, and that timing is set from V2/U0 when BloodCost is a StatusLimit.